A DisplayedCurveList can only be built as part of copying for an image or a print. Other code needs to build one directly from a parent with usable defaults: a time axis, a white background, a visible axis and a valid font. It also needs a copy that is neither for image nor for print. This matters because a list with null fields fails when it is serialized.

Today DisplayedCurveList, a CC_CollectionBase, has no constructor that takes just a parent and fills in its own state. Its CopyFrom routine takes a purpose from enum_Purposes_CopyFrom, which knows only ForImage and ForPrint. Callers that want an ordinary list, for example a fresh list or a plain duplicate, have no proper starting state and no purpose that fits. The companion constructors for DisplayedTimeAxis and DisplayedPeakProperty are written to avoid null fields, because BinaryFormatter refuses null. A curve list built without defaults would probably hit the same problem.

I'm adding a constructor that takes the parent, passes it to the base, and sets defaults. It creates a DisplayedTimeAxis owned by this list, a white backColor, timeAxisDisplayed set to true, and Arial at 9 points with charset 136, the same font the peak properties use. I'm also adding a Default member to the purposes enum. I put it last so the existing values keep their numbers. I still need to check how CopyFrom branches on the purpose, so that Default gets neutral handling, and check the callers of the constructor. A test should build a list, confirm none of these fields is null, serialize it, and run CopyFrom with Default.